Settings from the benchmark's Settings element do not show up as user-setting entries in the result's application info, so a result does not record how it was configured. Each setting should appear once, even when the pass runs again.

The result document in m_resultXml can carry a Settings element of Setting children, each with a Name and a Value. AddUserSetting exists but nothing walks these settings. I plan a private InsertUserSettings that returns early when Settings is absent, skips a setting with no Name, and passes an empty string when Value is missing. I could track added names in a dictionary, as m_addedFiles does for files. Instead I check ApplicationInfos for an ApplicationInfo whose ApplicationInfoName equals Resources.ApplicationInfoBuilder_UserSetting plus the name. That way the XML decides, and entries added earlier or by a second call are not duplicated.

The lookup assumes ApplicationInfos exists. Whether it always does by this point still needs a look. I also have to find the right place to call the method. Tests should check that each setting appears exactly once, a second call adds nothing, nameless settings are skipped, and a missing value becomes an empty one.